The intro can be skipped with x before skipping is allowed: the path through the first hunk ignores CanSkip, which only FixedUpdate checks. And once a line finishes typing, a fresh 1.5 s cooldown starts on every physics step. Skipping should wait for CanSkip, and each finished line should get one cooldown.

The first hunk's x check calls ClearText and ChangeScene whenever the key is held. Only FixedUpdate consults CanSkip, so this path skips the intro before skipping is meant to be enabled. I'll add the same CanSkip == 1 condition here, so that it matches FixedUpdate. Removing this branch outright would also work, but keeping it gated is the smaller change.

In FixedUpdate, the check zoneText.text == lines[index] stays true on every step while the line is complete. Each step starts another NextTextCooldownVoid coroutine, so many overlapping timers stack up. I'll guard it with NextTextCooldown == 0 and set it to 1 before starting the coroutine. The coroutine probably resets it to 0 when it ends, and that still needs a look, or the gate never reopens. A test should hold x before CanSkip is 1 and check the scene does not change, and check that one completed line starts only one cooldown.